The detector component repeats the same seconds-to-unit conversion in six date getters: the save date, the initial date, the working and reference electrode initial operation dates, and the GLP next and last test dates. Each copy has to keep the long multiplication so large timestamps do not overflow, and any fix to the rule has to be made six times, which invites the copies to drift apart. I want one shared place that decides how stored device seconds become the requested unit. Every getter should use it, and what callers get back must not change.

Each of these getters reads a stored date with getValueAsInt and returns it in the caller's TimeUnit. They all use the same inline expression: for MILLISECONDS they multiply the seconds by 1000L, and for any other unit they return the raw seconds. The same expression appears in six places. Two of them sit on the component itself (the save date and ELCD_INIT_DATE). The others are the working and reference electrode initialOperationDate methods and the GLP nextTest and lastTest methods. One comment already says "same as lastSaveDate", which shows the copies are meant to be identical. Nothing enforces that, though.

I'm adding a static helper to TimeUtility, called fromSeconds(int, TimeUnit), which holds exactly that expression. Every getter will call it. The helper belongs in TimeUtility and not in a private method on the component, because the nested electrode and GLP helper classes need it too, and a shared utility is easier to reach from all of them. The helper keeps the 1000L literal, so the multiplication still happens in long and timestamps later than late January 1970 do not overflow an int. For nextTest and lastTest I'm folding the read straight into the call, since the local variable no longer adds anything. The other getters keep their named secondsSince1970 local because it documents the stored format.

The behavior is deliberately unchanged. Any unit other than MILLISECONDS still gets the raw seconds value. For SECONDS that is right, but for units like MINUTES it probably isn't. I'm not changing that here. Now that the rule lives in one place it is easy to fix later, and it is worth a separate look at which units callers actually pass. The setters on the same paths probably do the inverse conversion on their own. They still need a look to see whether a matching helper would serve them too.

A test of the helper itself should pin down three things. With MILLISECONDS, 1 must become 1000L. With SECONDS, 1 must stay 1. And with MILLISECONDS, an input near int.MaxValue must give the exact long product with no wraparound. A getter-level check should confirm that each of the six methods still returns the same value for the same stored int.